Several request forms in the app show the wrong title. The justificant-submission form opens labelled as the employee/family pass request, and other forms reuse unrelated titles as well. Each form should show the title of its own request type, so employees know which request they are filling in.

TramitEnvJustFormViewModel passes "Passi empleat o familiar" as the title to its base constructor, in both the by-id overload and the fromPage-only overload. The type it passes is still TipusTramit.EnviamentJustificants. The title was most likely copied from another form and never updated. Neighbouring view models share the fault: TramitPermMatFormViewModel and TramitAvaNomFormViewModel both pass "Sol·licitud de certificats o documentació".

The smallest fix is to replace the literal in both constructors with "Enviament de justificants", which matches the type. I could derive the title from TipusTramit in the base class, but that changes shared code and every subclass, so I'll keep the per-class literals. In the other files I'll use "Permís matrimonial" and "Avançament de nòmina". Other Tramit view models probably need the same check. A test should build each form through both constructors and check that the title matches its TipusTramit.